When committing a transaction fails on close, for example because another connection is still reading the database file, the manager is left stuck. The transaction is not released, the connection stays open, and the manager still reports itself as open. A failed commit should still surface its error, but the manager should end up closed, so that the next open and close work and commit normally.

Today, when the depth is 1, the close path commits or rolls back, then disposes the transaction and closes the connection. Only after that does it decrement m_Transactions. If Commit or Rollback throws, none of this cleanup runs. The depth stays at 1, m_Transaction keeps pointing at the dead transaction, and the connection stays open. IsOpen probably still reports true, and the next Open probably nests inside the broken transaction instead of starting a new one. I want to decrement first and act when the depth reaches 0. The commit or rollback goes in a try. The finally resets m_bRollBack, disposes and nulls m_Transaction, and closes the connection. The exception still reaches the caller, since the caller should learn the work was not saved. Catching and swallowing it would hide a lost write. The clamp for extra closes at zero stays as it is.

A test should open the manager and insert a row. While a second connection holds a reader on the file, it should close, expecting a DbException and a short Default Timeout, and then check that IsOpen is false. After that it should open, insert again and close. The table should show the pre-existing row and the new one, but not the row from the failed commit, which is probably rolled back when the transaction is disposed.